The plugin's connection code is harder to read and maintain than it should be. The `setBufferStored` parameter is misspelled `addHeaer`, both in the implementation and in the connection interface, so callers see a typo in the public API. The chunked socket write uses a throwaway name, `nTemp`, for the chunk length, and there are redundant casts on plain literals. Similar naming and cast noise appears elsewhere in the plugin. I want clear, correctly spelled names and no needless casts, with no change in behaviour, so the code is easier to follow and the API reads properly.

Today `setBufferStored(byte[] data, bool addHeaer = true)` adds the MPos header only when `CommandMode` is `MPosCommandMode.Native` and the flag is set. This happens both when it appends to an existing `_dataStored` and when it builds a fresh one. The misspelling is public because the interface declares the same parameter name. In `writeSocketAsync` the loop picks `chunkSize` or `restCount`, whichever is smaller, stores it in `nTemp`, and copies that many bytes from `subIdx` into `subData`. The name says nothing about its role. In the connect path, `OutboundBufferSizeInBytes` is set with `(uint)1024`. A constant 1024 converts to uint implicitly, so that cast adds nothing.

I rename the parameter to `addHeader` in both the class and the interface, because the names must match to keep the API consistent. I rename `nTemp` to `chunkLength` and drop the literal cast. I leave the conditions as they are, including the `&` between the mode check and the flag. I am also not restructuring the chunk-size choice into `Math.Min`, because this pass is only about renaming, and the logic should stay the same so review stays trivial.

A parameter rename is source-breaking for any caller that passes the flag as a named argument, so call sites across the project probably need a look for `addHeaer:`. Positional callers are unaffected. The same cleanup goes to the neighbouring files: `I_activeTime` becomes `InactivityTime` on the ethernet and wifi info classes, `WB` and `nex_val` get real names, an unused using goes, and redundant byte casts go too. Anything that reads `I_activeTime` must be updated. A test should pin down that `setBufferStored` still prepends the header only in Native mode with the flag true. It should also check that a payload longer than `chunkSize` is still sent as the same exact byte chunks.